In the TestStand engine event provider class, the local holding the connection-point interface ID in Init is called tmp2, and the constructor parameter is called a. Neither name says what it holds, which makes the COM event wiring harder to read and maintain. Both should get meaningful names, with no change in behavior.

Init builds a Guid from a byte table and stores it in a local named tmp2. That local is passed by ref to m_ConnectionPointContainer.FindConnectionPoint, and the connection point it returns is stored in m_ConnectionPoint. The constructor of _TEEngineEvents_EventProvider takes a parameter named a and casts it to IConnectionPointContainer. The doc comment already says the argument must implement that interface. The names tmp2 and a tell a reader nothing. I'll rename them to iid and source, because the Guid is the interface ID being looked up and the argument is the event source object.

This is a rename only. The byte table stays exactly as it is, and I won't interpret it. The cast, the ArrayList setup and the FindConnectionPoint call keep their current behavior. The tmp local for the connection point can keep its name, since it only passes the out value into the field. The renamed local is private to Init, so nothing else depends on it. The only caller-visible effect is that C# callers using a named argument "a:" would have to change, and that probably doesn't happen here. Existing tests should pass unchanged. Any test should still pin down that a non-container argument throws InvalidCastException.